When a model is added to an export whose list for that kind of model is still null, the model is silently lost. The caller's list stays null. Adding the first model of a kind should start that list in the caller's export, so nothing gets dropped.

TransferHelper.AddModelToExportModel takes the list by value. When listModels is null, it probably builds a fresh list and adds the model to it. That assignment only changes the local parameter, so the caller never sees the new list. The summary comment admits as much: the caller's list stays null and the model is dropped. Any export whose list of a kind starts out null therefore loses the first model added to it.

I'll make the parameter `ref List<T>` so that replacing a null list reaches the caller. I'll also reword the summary to say the caller now holds the new list with the model in it. The other option is returning the list and making every caller assign it, which is easier to forget. Every call site now has to pass `ref` to a variable, field or array element rather than a property, and those calls still need a look. The test passes a null list of Field and asserts that the caller's list ends up holding exactly that same instance.